The language-selection loop reads each indexed language-name entry twice: once to check whether it exists and again to compare it with the chosen language. This is redundant work and makes the loop harder to read. Each entry should be fetched once, and the matching behaviour should stay exactly as it is.

Right now the loop condition calls tLanguages.EntryGetString with the key LANGUAGE_NAME plus the index and a null default, stopping at the first missing entry. The body then calls it again with the same key, this time with an empty-string default, and compares the result with tOptions.m_sLanguageName. The second lookup cannot miss, because the condition has just confirmed the entry is non-null, so the "" default never applies. I'll assign the value to a local string in the loop condition and compare that local in the body. This keeps the lookups at one per index and keeps the loop's shape, which reads more plainly than rewriting it as a while loop with a break.

The edge cases stay as they are. Enumeration still ends at the first gap in the indices. A match still builds m_sLanguageFile from m_sHomeBase and the LANGUAGE_FILENAME entry for the same index. The internal-language early return comes first and is untouched. A test should check that a configured language at a middle index is found and loaded, and that a name with no match leaves the loop without loading anything.